Triangle2 mixes readable members such as GetVertex0 and GetVertex1 with opaque ones like wnx, wnz, wob, wns, wnt, wnu, wnp and wnr. In the stroke-grouping code that applies the inverse transform and snaps boundary corners back onto loop vertices, nobody can tell which call writes which corner or what the boolean flags mean. Even the explanatory comment names the flags only as wns, wnt and wnu. I want the vertex setters and the per-vertex boundary flags to have names that say what they do, and every caller updated to match. Behaviour must not change at all.

StrokeGrouper handles each group's triangles in three passes. The first pass multiplies every vertex by matrix2.Inverted() and writes it back through wnx, wnz and wob. The third pass, for any triangle where wns, wnt or wnu is set, builds array2 from the nearest entries in array and writes those positions back through the same three setters. Reading the code only makes sense once you know that wnx, wnz and wob set vertices 0, 1 and 2, and that wns, wnt and wnu flag those same vertices as lying on a loop boundary. That mapping is not obvious. The naming skips letters, so wnx pairs with GetVertex0 and wnz with GetVertex1, and it is easy to write to the wrong corner. The code after the loop, which copies array values from GetFaceArray into each triangle, has the same problem.

I'll rename in place rather than wrap the old members in helpers. Triangle2 already has GetVertex0/1/2, so SetVertex0/1/2 is the obvious counterpart, and Vertex0OnBoundary through Vertex2OnBoundary states the meaning of the flags directly. An alias layer would leave two names for each operation, which is the confusion I want to remove.

The rename reaches beyond this file. MeshBuilder sets the boundary flags while lifting and swaps vertex 1 and 2 along with their flags when it reverses orientation. While I'm there, wnp and wnr become Neighbor01 and Neighbor20. I'm leaving wnq alone because I haven't settled its edge meaning yet. TriangleSplitter and VertexBatch use the setters, and VertexBatch also calls wos and woi, which map to UpdateNormal and GetParentId. The CutEdge fields in TriangleSplitter get readable names in the same sweep. Other callers probably exist, so I'll let the compiler find every remaining reference rather than trusting a text search. The comment above the snapping loop has to name the new flags too.

The main risk is a mismatched index: wnz must become SetVertex1, not SetVertex2, and wob must become SetVertex2. The reversal swap in MeshBuilder is the place where such a slip would be hardest to spot. A test should build a triangle, set each corner and boundary flag individually, and confirm that each GetVertexN returns the value written through the matching SetVertexN. A grouping test should also check that flagged corners still snap to the same positions in array.